The sprite-loading code in SpriteManager is full of casts that do nothing: generic Resources.Load calls are followed by "as Sprite", and Random.insideUnitCircle is explicitly cast to Vector3. This noise makes the code harder to read and trips analyzer warnings. I want these redundant casts gone as part of a wider cleanup, with loading and particle behaviour left exactly as it is.

In the share-banner switch, each case unloads the previous shareBGSprite and then calls Resources.Load<Sprite> with a banner path. The generic overload already returns Sprite, so the trailing "as Sprite" can never change the result. A failed load already yields null, and the cast cannot add anything. In RunHearthParticle, Random.insideUnitCircle returns a Vector2, and Unity provides an implicit conversion from Vector2 to Vector3 with z set to 0. The explicit (Vector3) cast gives the same value as letting the assignment convert it. Dropping these casts changes no behaviour. The y-flip on CirclePositionModifier keeps working on the same vector.

I could rewrite the three near-identical cases to build the path from the index. That would be a real restructure, though, and this pass is only about removing noise, so I keep the switch intact. The same kind of cleanup is happening in ItemManager (inlined temporaries, redundant float casts, an empty if block), so this file is one part of a project-wide tidy. No test should need changing. A quick check that all three banners still load and that the heart particle still spawns above the given position is enough.